Creating a new derived tolerance configuration sometimes fails when the name "base + highest suffix + 1" already exists. AddConfiguration then does not produce a configuration, and the routine goes on as if it had. The new configuration should always get a free name, and nothing should be done on a configuration that was never created.

Today the code scans the existing children of BaseConfName and stores the highest numeric suffix in ConfTag. It then sets ChildrenCount to ConfTag + 1 and calls swConfMgr.AddConfiguration with that name. The scan probably looks only at one branch of the tree, so a configuration named, say, "Default4" can already exist somewhere else in the document. In that case AddConfiguration has nothing to return, and ShowConfiguration2 and the later steps run against a configuration that was never created.

I keep the ConfTag + 1 starting point. From there I raise ChildrenCount until swDoc.GetConfigurationByName finds nothing for that name. I check the whole document instead of making the child scan smarter, because the document is what rejects a duplicate name. If AddConfiguration still returns null for some other reason, I return early. A test should have a "Default4" outside the scanned children and expect "Default5" to be created and shown.